When a parameter that the ETS product defines as a signed number comes back from the panel as raw unsigned bits, writing it onto the device fails instead of storing the negative value. For example, a -2 stored as its two's-complement pattern is not applied. Signed parameters with negative values should import correctly, and a test should cover this.

In the code that applies values to the device (`SetParameterValues`), the `ParameterTypeNumber` branch turns the incoming `uint` into an `int` with `Convert.ToInt32` when `NumberType` is `Signed`. That conversion range-checks the value. Any bit pattern at or above 2^31, which is exactly what a negative signed value looks like once it has been carried as a `uint`, throws an overflow exception. So every negative signed parameter fails to import. What I want is to reinterpret the bits, not to convert the value, so I'll use an unchecked cast to `int`. That keeps positive values unchanged and maps the pattern for -2 back to -2. The debug log and the compare-before-write step that follow the conversion stay as they are.

To test this I need a `DeviceWrapper` without its WPF-bound constructor. I'll build it from an uninitialized object with `_device` set by reflection, in a small test helper. The test should give a `ParameterInstanceRef` whose parameter type is `NumberTypes.Signed` the value `unchecked((uint)-2)` and assert that its `Value` ends up as -2.